When I type an invalid value into the criteria or variants grid, I get an error box, but the bad value is kept anyway. Examples are an empty title, a duplicate title, a weight that is negative, not a number or above the rating scale, or a non-numeric variant value. After that the project no longer matches what was accepted. A refused edit should leave the project exactly as it was, so that validation really protects the data.

Right now the CellValidating handlers for both grids check e.FormattedValue. For a Title they reject an empty string and reject a name that differs from the current value when ExistsCriterion or ExistsVariant reports a clash. For Weight they reject null, non-numbers, and numbers below 0 or above DecisionProject.RatingScale. For a variant Value they reject null and non-numbers. On failure each branch does `cell.Value = cell.Value` and then shows a message. That statement changes nothing. The handler never cancels the event, so the grid goes on to commit the edited text, and whatever writes it back to the project probably applies the rejected value.

The grid already offers a way to refuse a value in the validating event: setting e.Cancel to true. That stops the commit and keeps the cell in edit mode. I'll replace every no-op assignment with e.Cancel = true. That covers both Title branches and both Weight branches in the criteria grid, and both Title branches and the Value branch in the variants grid. I could instead reset the cell or undo the change in CellValueChanged. But that is after the fact, and the project might already have been touched by then. Cancelling at validation is the point where the grid expects this. The messages stay as they are. While in edit mode the user can fix the value or press Escape to go back to the old one.

A test should drive the form through a refused edit in each grid, closing the error box automatically and cancelling the edit the way Escape would. It should edit a criterion weight to 50 and rename variant B to the existing "A". Then it should check that Criterions[1].Weight is still 3 and Variants[1].Title is still "B".